The balance sheet's footer for the liabilities and equity side does not match the assets total. In the test data assets total 1,150.50, but the other side shows -1,080.00. The period's result (revenues and expenses not yet closed into equity) appears to be left out. The sheet should balance: that footer should be the exact negative of the assets footer.

The balance sheet footer currently sums only the liabilities and equity rows it shows. That gives -1,080.00 against assets of 1,150.50 in the scenario of ControlAccountsSumTheirGroupsOnTheChosenDate. The gap is -70.50. That equals the sheet's revenues (-450.5) plus expenses (380) on the same date: the period's net result, which has not been moved into equity. A real balance sheet carries that result on the credit side, so the footer should fold it in and come to -1,150.50, mirroring assets.

I would rather adjust the footer total than add a synthetic ledger row or change the AccountBalances rules. The control-account sums and the level-1/level-2 rows stay as they are, and the row assertions for the sheet and income statement should not change. Only the second footer moves. The income statement footers (300.00 and -450.50) stay put. I also update the rule comment so it says the sheet's sides balance. The test pins down that the second footer is exactly the negative of the first.